The map page misbehaves in three situations on a tour. A zone sound that fails to download takes the app down instead of leaving that zone silent. A type 4 point that happens to be the last point on the route does not end the route as a closed stop's page would; it just moves to a next target. And when a second free point is opened within 120 seconds of the first, the first one's timer clears the block on the second. All three should behave predictably.

loadSfxSound is async void and awaits a Task.Run that downloads the stream and loads it into ip_sfx with Loop on. If GetStreamAsync throws, nothing catches the exception, and from an async void method it probably lands on the synchronization context and can crash the app. I'll wrap the await in a try with an empty catch. A zone without its sound is an acceptable outcome, and callers can't observe a failure from async void anyway. Other pages are getting the same treatment for their downloads.

For a type 4 point the current code dims the pin, does counter++ and newTarget(), and sets isSearching. That duplicates only part of what happens when a stop's page closes. It skips whatever handles the end of the route after the last point. I'd rather call comingBackFromPoi(-1) so both paths share one piece of logic. I still need to check that comingBackFromPoi increments counter, picks the next target or ends the route, and resumes searching. I also need to confirm that -1 is a harmless "no page" id for it, since the argument's meaning is unclear. The pin dimming stays before the call.

In freeTheFree the 120-second timer sets openedFree to null without any condition. If another free point was opened in the meantime, the old timer wipes that newer block. I'll clear openedFree only when it still equals outputedFrees[id]. The pin still goes back to b_gra.png either way.

Tests should pin down three things. A bad sfx URL must not crash and the zone stays silent. A type 4 point in the last position must end the route. Two free points opened inside 120 seconds must leave the second blocked after the first one's timer fires.